Each get or set of the master volume or mute state leaves behind an undisposed default audio device and its endpoint volume object. The object stays registered for change notifications until the finalizer runs. Controls that poll or drag the volume slider repeatedly accumulate these COM objects. Every call should release its audio device promptly, while the four public volume and mute methods keep their behaviour.

Today the helper that backs GetMasterVolume, SetMasterVolume, GetMasterVolumeMute and SetMasterVolumeMute disposes the MMDeviceEnumerator. It returns the AudioEndpointVolume of the device from GetDefaultAudioEndpoint, and it never disposes that device. The returned volume object outlives the call and is never cleaned up, so its change callback stays registered. Because the device owns its AudioEndpointVolume and disposes it (and unregisters the callback) when it is disposed, I can't just return the volume object and dispose the device first, since that would hand callers a dead object. Returning the device and making each caller dispose it would spread the same using block across four methods.

So I'll turn the helper into a generic method that opens the enumerator and the device in nested using blocks, passes the AudioEndpointVolume to a Func, and returns its result. The getters become one-line lambdas. The setters use assignment expressions, which still yield a value and fit Func, so there is no need for a second overload for Action. This needs System for Func. A test should check that repeated get/set calls keep returning the right level (scaled by 100) and mute state, and that no endpoint volume objects outlive a call.